Opening the protection map from a protected cell in a data-entry table does not work properly. The dialog is handed no display modes for the cube's dimensions, so it probably cannot show the existing protection rules with their members the way the table shows them, and working with those rules is unreliable. Users need the dialog to open with the cube's current rules listed readably, for example "Protect Jan 2026". Deleting a rule and confirming with OK should then save it, so the cell is no longer protected. The whole flow also has no automated test.

When the user picks Edit Protection Map, the controller collects the protection rules through `CellMetadataHandler.getCellProtectionRules` and builds `ProtectionMapFields`. It then constructs `ProtectionMapDialog` with the cube, `hiers`, the rules, the fields, `t.dimDisplayModeEnum`, and a brand-new empty `Dictionary<string, MetaDataEntity.DisplayMode>`. That last argument is meant to tell the dialog how each dimension's members are displayed. Because it is always empty, the dialog has nothing to look up per hierarchy. It probably either fails on the lookup or renders rule members without the mode the table uses. Either way, the rule list does not match what the user sees in the grid.

The information already exists. `hiers` is keyed the same way and each value carries a `mode`, so the fix is to project it with `hiers.ToDictionary(h => h.Key, h => h.Value.mode)`. I prefer this over falling back to `t.dimDisplayModeEnum` inside the dialog, or filling in a default mode, because the table's own per-hierarchy modes are what make the rule text agree with the grid. Keys coming from the same dictionary also means no hierarchy can be missing.

For the test, I put the class in the same file as the data command tests and reuse their table setup by making `InsertTable` and `At` internal rather than private. It needs its own class with its own `PlanningServerFixture`, though. Deleting a rule changes the cube's rules on the server, and other tests sharing a fixture would then see an unprotected cell. It stays in the "Addin" collection because it still drives the add-in through `ControllerSession`.

The test inserts the table, selects F47, and first asserts that the cell is protected, so the later assertion actually shows a change. It opens the dialog through `SLN.Data.EditProtectionMap` / `FMSMenuItemRMBEditProtectionMap`. From `lvProtectionRules` it reads each row's non-empty subitems joined by spaces, then selects the first row, clicks `btnDeleteRule` and then `btnOK`. Deletion asks for confirmation, so the test sets `CommonGlobal.bMessageBoxEnabled` to true and starts a timer before the click. The timer looks for a visible form other than the dialog and, once it finds a "Yes" button, stops and then clicks it. The flag is reset in a `finally` block so a failure cannot leave message boxes enabled for later tests. One edge case is that the timer could fire before the box appears. That is why it keeps polling and only stops once it finds the button.

The assertions pin two things. First, the list holds exactly one rule and it reads "1 Protect Jan 2026", which checks that the dialog is fed the right rules and displays them readably. Second, after saving, F47 is no longer protected according to `isProtectedCell`, which proves the deletion reached the cube. I should still check whether other callers build `ProtectionMapDialog` with an empty display-mode dictionary and need the same treatment.